Web delivery restrictions treat missing values in the zone settings the wrong way. A zone with no priority is tried before every zone that has one, when it should come last. A zone with no work intervals is treated as never open, when it should always be open with free delivery. A cost rule with no minimum sum is ignored, both for the order minimum and for the delivery price, when it should mean "no lower limit". Because of this, valid delivery orders are rejected or priced wrongly. Missing values should mean "no restriction" and "lowest priority".

The service picks allowed items for this host's terminal group and orders them by `ZoneSettings?.Priority`. LINQ sorts a null nullable key before any number, so a zone with no priority, or with no zone settings at all, is tried first. The comment says so, but that is not what the cloud means by a missing priority. Lower numbers should be tried first, and a missing priority should rank below all of them. I'll sort on `Priority ?? int.MaxValue`. OrderBy is stable, so items with null priority keep their response order among themselves, and they also tie with any item that explicitly has `int.MaxValue`. That seems fine.

When `ZoneSettings?.WorkIntervals` is null, the work-interval builder returns an empty list. The rest of the check then finds no interval for the delivery date and treats the zone as closed. A zone without a schedule should instead work all the time and charge nothing. I'll return one interval, numbered 1, that opens at `DateTime.MinValue` and closes at `DateTime.MaxValue`. It gets the zone name from `GetZoneName` and a single `CostRule(0, null, null)`, which is probably cost 0 with no sum bounds. The alternative is to special-case a null schedule in every caller. Producing an always-open interval here is simpler, because the code that already handles intervals keeps working. I still need to check that nothing downstream adds time to these extreme dates, since that would overflow. I also need to check that an empty `WeekDays` list is not read as "works on no day".

The order-minimum check takes `CostRules.Min(rule => rule.MinSum)`. LINQ's Min over `decimal?` skips nulls. So if one rule has no minimum and another has 500, the threshold becomes 500, and a small order is rejected even though the unbounded rule accepts it. A null MinSum means the zone has no lower limit, so I'll return a null threshold when any rule has a null MinSum. The `deliverySum < minSum` comparison is then false and the order passes. If no rule has a null MinSum, the lowest value is still the threshold, as before.

The cost lookup has the same mistake. Both branches require `MinSum != null`, so a rule without a minimum never matches and its cost is never used. I'll let a null MinSum satisfy the lower bound in both branches. The rest of the matching is unchanged: rules are checked in list order and the first match wins, MinSum is inclusive and MaxSum exclusive. A rule with neither bound now matches every sum, which is exactly what the zero-cost rule for the always-open interval needs.

The file imports both contract namespaces, and they probably both declare a `Coordinates` type. I'll add an alias pointing at the allowed-restrictions one so the references compile without ambiguity. The new test file uses the same alias. Other parts of the plugin change in the same effort, such as the service type mapping and the BeforeAddOrderItems subscription. This file doesn't depend on them.

Tests should pin down several things. An item with no priority is tried after items with numbered priorities. A zone with no work intervals accepts an order at any time with cost 0. A rule set where one rule has no MinSum lets a small order through. A rule with no MinSum and a MaxSum prices sums below MaxSum, and does not price sums at or above it. Alongside these, the standard rules, a 500–1000 band plus a 1000-and-up rule, should keep their current behaviour at 500, 999 and 1000.